GetConsumerDeviceList fails when a consumer owns a device with no linked address, so the whole list breaks instead of being returned. Devices without an address should still show up, grouped together under an empty address key next to the address-based groups.

The query left-joins sms_ConsumerAddress, so a device with no address row comes back with a missing DetailAddress. The loop groups items into the jiaju dictionary keyed directly by item.DetailAddress. A dictionary will not take a null key, so ContainsKey or Add probably throws and the request errors out. Because item is dynamic, the value may also be something other than a plain string, such as a database null marker. I could filter those rows out in SQL or skip them in the loop, but then the user would lose devices they actually own.

So I will work out the key once: item.DetailAddress as string, falling back to "". I will use that one value in ContainsKey, Add and TryGetValue so the three calls always agree. A device with no address then lands in its own empty-key group, and address-based grouping does not change. The test should add a second device with no address for the same consumer and check that the data now has two groups instead of failing.